On a machine whose locale uses a comma as the decimal separator, action commands with decimal arguments break. "Wait(0.5)" and "WalkToSpot(Bob, x, 0, 2.5)" get misparsed or fail. Scripts should read a dot decimal the same way under any locale.

Wait turns its seconds into an argument string with a bare ToString. Its string constructor calls float.Parse with no culture. WalkToSpot calls float.TryParse on each coordinate, also with no culture. All three follow CultureInfo.CurrentCulture, so under de-DE the dot in "0.5" is not read as a decimal point. The parse either throws or gives a wrong value, and a TryParse failure makes WalkToSpot Fail. I will pass CultureInfo.InvariantCulture to both the formatting and the parsing. For TryParse that means using NumberStyles.Float, the overload that takes a culture. Command strings are a script format, not text a user sees, so they should not depend on locale. Other actions that parse numbers probably need the same check.

To test this I want a test helper that switches CurrentCulture to de-DE, runs a callback, and restores the old culture in a finally block. That way a failing assertion cannot leak the culture into later tests. The Wait test should run "Wait(0.5)" under comma decimals and check that the elapsed time is about half a second. The WalkToSpot test builds its command with string interpolation, and that would itself write a comma. So I will cast x to int and use a literal 2.5 for z, which makes the command text independent of culture.